In the stock matching-rule grid, the option list has a typo: it says "保稿地点" where it should say "保税地点". Ticking is also wrong. A saved rule such as "材料名称+料件特征" also ticks every shorter option it contains, so the grid shows the wrong selection. Only the saved rule should appear ticked.

The loop builds `list` with the candidate match-field strings and fills one row of `dgv_main` per entry. It sets the "选择" cell by testing `str.Contains(list[i])`. The options are cumulative prefixes such as "材料名称", then "材料名称+料件特征", and so on. A substring test therefore ticks the saved rule and every shorter prefix above it. The comment even admits this. I'll switch to exact equality, `str == list[i]`, so only the stored rule is checked. The last option text also reads "保稿地点" when it should be "保税地点". I'll fix that too. Otherwise a saved value that uses the correct spelling would never match under exact comparison.

I'll also write the cell values as "True" and "" instead of 1 and 0. Code that reads "选择" back probably compares strings, and I still need to check that it, and the column type, accept these values. A test should save "材料名称+料件特征" and assert that only that row is ticked, and that the 保税地点 row ticks when `is使用批号` is set.